The enums RodzajKosztuNormy and WidocznoscKosztuNormy carry extra member names on top of their real ones. For example, KosztStaly, NaPrzydzial and Robocizna all equal WedlugPodanegoParametru, and WidocznyDlaPracownika and WidocznyPanelPracownika both equal WidocznyNaSR. Different screens pick different names for the same value, which makes the code hard to read and search. We want each enum value to have a single name, and every caller, including the norm-cost editing form, to use it. Behaviour, stored values and the combo labels the user sees must stay the same.

The norm-cost form in Kierownictwo.NormyProdukcji currently creates a new KosztNormy with Rodzaj set to RobociznaLiczonaWgCzasuWynikuProdukcji and Widocznosc set to WidocznyDlaPracownika. It then fills two combo boxes with pairs of a label and an enum member. For f_rodzaj the members are RobociznaLiczonaWgCzasuWynikuProdukcji, KosztStaly and PowiekszonyOProcentKosztuMagazynowego. For f_widocznosc they are WidocznyDlaPracownika and NiewidocznyDlaPracownika. In the enum definitions these names are aliases declared equal to WedlugCzasuWP, WedlugPodanegoParametru, ProcentKosztuMagazynowego, WidocznyNaSR and NiewidocznyNaSR. So today the form works, but it uses names nothing else can be searched by. A reader of the worker panel sees NaPrzydzial and WidocznyPanelPracownika and cannot easily tell that they are the same values as here.

The fix is to remove the aliases from both enums and move every caller to the real names. I could keep the aliases and mark them obsolete, but then the mixed naming would stay indefinitely. The aliases all evaluate to the real members, so the swap changes no numbers. The default for a new cost stays at value 1 for both Rodzaj and Widocznosc. The combo items keep the same underlying values, and the Item2 comparison that preselects the current entry behaves exactly as before. The Polish labels such as "Liczony wg. czasu wyniku produkcji" and "Widoczny dla Pracownika" stay as they are, so the user sees no difference.

One edge case needs care. With aliases present, ToString() on a value returns whichever name the runtime picks, and that choice is not defined. Anything that logs or displays the enum by name could have shown any of them. After the change only the single name remains, which makes such output deterministic. I should check whether any code persists or parses these enums as strings, because a stored alias name like "KosztStaly" would no longer parse.

Removing the members breaks every remaining reference, so the compiler will list what else must move. The worker-panel filter uses WidocznyPanelPracownika and NaPrzydzial, which become WidocznyNaSR and WedlugPodanegoParametru. The same kind of cleanup probably applies to other enums touched alongside, such as RodzajKorygowania, StatusPrzydzialu and WynikAutoAkceptacji. Those need a careful look, because mapping them back to their base values is not always obvious from the name alone. The rest of the solution needs a full build to confirm nothing still refers to an alias.

A test should check that a freshly created cost from this form has Rodzaj equal to WedlugCzasuWP and Widocznosc equal to WidocznyNaSR. It should check that the f_rodzaj items map, in order, to WedlugCzasuWP, WedlugPodanegoParametru and ProcentKosztuMagazynowego, and that f_widocznosc maps to WidocznyNaSR and NiewidocznyNaSR. It should also confirm that editing an existing cost preselects the matching item. Beyond that, a check that Enum.GetValues for both enums has no duplicate values would stop aliases from coming back.